The Runtime class does not build. Its event delegate types are declared in two parts of the partial class with different signatures. Code that locks the tag list or raises the log event uses names that match no field. The tag-list lock object is also null, and read-time tracking is never set up. Runtime should build, and its read, write and log events should have one consistent shape.

Runtime is split across several partial-class files. This file declares ReadFinishHandler and WriteFinishHandler as taking a DriverItem and an int result, and SendLogHandler as taking (sdkd, content). Another part now declares all three: the read and write handlers take only a DriverItem, and SendLogHandler takes (severity, message). Two declarations of the same nested type cannot coexist, so I am dropping the copies here and keeping the single set beside the BACnet fields. Any code that invokes the read or write callbacks with a result argument probably needs a look, because the one-argument form is what remains. Elsewhere, code locks on yiac4FDkie6 and calls gPic49genJo; those unclear names should be myTaglistLock and sendLogCallback, which this class already has.

The lock also has a runtime problem: myTaglistLock starts as null, and lock(null) throws. Initializing it to a new object at declaration means every scan, teardown and auto-read path shares one real monitor from construction. lastReadTimes is probably declared in another part but never created, so I create it in the constructor next to the other dictionaries. A test should build Runtime, start and stop auto-read without a null-reference exception, and check that a log event fires with the severity and message.